The invitation worker has several small faults that add up to wrong counts and failed runs. The upload queue is not reliably the newest profiles. Short sheet rows either crash matching or cause every row to count as sent today, which stops sending early. A profile page with no location element throws. A successful invite without a note is reported as a failure. A template limit of 5 lets six rows through. Each case should behave as its intent suggests, so that daily totals, success reporting and limits can be trusted.

These are separate faults in one worker, and I want to fix each one at its source. In the query that builds the upload list, `Take(count)` runs before `OrderByDescending(p => p.ProfileID)`. The code takes an arbitrary `count` records first and only then sorts that slice. The intent is plainly the newest `count` profiles, so the order goes first and the take second. In the nested loop over `values`, the outer index `i` runs to 2 but the inner bound is always `values[0].Count`. If the second list is shorter, that throws. If it is longer, its tail is never checked. The bound should be `values[i].Count`.

For the location lookup, I believe `SelectNodes` from HtmlAgilityPack returns null rather than an empty collection when nothing matches. So `htmlNodeCollections1.Count` throws on profiles that lack that node. A null check before the count is enough, and `location` keeps whatever value it already had.

The sheet logic has two related problems. Google Sheets rows come back trimmed, so a row can have fewer cells than `sheetProposalColumn` or `sheetDateColumn`. In the duplicate check, indexing a short row throws inside the lambda. I guard it with `sheetRow.Count > sheetProposalColumn`, so a short row simply does not match. The date filter is worse. A short row throws, the surrounding catch swallows the exception, and `sheetRows` stays unfiltered. Every row in the sheet then counts as sent today. Adding the same length guard means short rows drop out of the filter. I considered handling this in the catch block instead, but that would hide other failures. A guard in the predicate says exactly what I mean. The comment above that filter should be updated to describe the new behaviour.

In the top-card flow, the second `FindElementByClass` searches inside `element`, which at that point is whatever the earlier loop found. It should search inside `topCard`, the container the rest of that block works within. Otherwise the button lookup depends on leftover state and can come back empty.

The send flow returns false even after it has clicked the matching button and called `ConnectionAutomation.MarkConnected`. The `break` only leaves the loop and then falls through to `return false`. That mislabels a real send as a failure and probably skews the status counts. I will return true right after marking the profile connected. The fall-through `return false` then only means no button matched, and the comments in that method need to say so. I still need to check whether callers treat false in a way that relied on the old result, for example by retrying.

The limit check breaks when `num4 > template.Limit`, with the counter checked before it is incremented. With Limit 5, rows are processed at counter values 0 through 5, which is six rows. Changing the test to `>=` stops it at five, and the comment there should say 0 through 4. A Limit of 0 now processes nothing, which matches what the setting means.

Tests should pin down each of these. The upload query should return the highest ProfileIDs. A sheet containing short rows should neither throw nor pass unfiltered, so only rows with today's date count. A page with no location node should leave location unchanged. A no-note send should return true. Limit 5 should process exactly five rows. An uneven pair of lists should be scanned fully without an out-of-range error.